This dialog source file in WindLDR.DialogManager imports namespaces it does not use, among them WindLDR.Globals.CommonClasses, the WindLDR.FBD ones, the TCE.Core ones and EDS. The extra imports clutter the file and add dependencies. The file should import only what it uses and still build.

The file's using block currently pulls in WindLDR.Globals.CommonClasses, WindLDR.FBD.DataClasses, WindLDR.FBD.Enum, four TCE.Core namespaces (Common, Exceptions, TceMessageHandler, TceLogger) and EDS. As far as I can tell, nothing in the file's code uses types from these namespaces. The same cleanup is going through the other DialogManager dialogs, so I am doing this file as part of that sweep. I am only dropping these imports. I am not adding aliases or fully qualified names, because nothing here needs them. The remaining imports stay as they are, including WindLDR.TagManager, the Online and PLC data classes, WLRNV4CommonDialog and System.Data.OleDb.

The risk is a type name or extension method that actually resolves through one of the removed namespaces. A message handler, logger call or FBD enum, for example, would then fail to compile. A full build of the project is the check I need. I should also look for designer partial files of the same class that might have been relying on these imports. I don't expect a behavior test, since nothing at runtime changes.